When an export hits an error and the user picks "Ignore all" in the error dialog, the failing message should be skipped just as it is with "Ignore". Today that choice is not treated as a skip, so the run does not continue as the user asked.

In ExceptionAndProcessEverMessageProcessed, a message is queued for a re-run and skipped while stopping. A None result throws CancelExportException, an Ignore result throws CancelExportMessageException, and every other result returns normally. The caller reads a normal return as "try again". So an IgnoreAll result, which I expect the dialog to produce, falls into that last path and is treated like Retry. That is the bug. The message should be skipped, not retried.

The smallest fix is to accept IgnoreAll in the same branch as Ignore. I could instead make only Retry return and make every unknown result throw. That would change how any other existing result behaves, so I'll keep the fallthrough. The doc comment still needs updating to say that Ignore and Ignore all skip the message and that Retry returns. Making "all" stop future dialogs from appearing probably belongs in the dialog or its caller, and I still need to check that. A test should assert that IgnoreAll raises CancelExportMessageException, that Ignore and None behave as before, and that Retry still returns.